On Android, the game should fetch video ads through the Android-specific advert manager in the SpringAdvert library. Today the code calls the generic manager, so the ad-availability check and fetch do not run through the Android implementation. It also still uses the old video-only availability check.

Right now this file calls the generic AdvertManager from SpringAdvert. Before calling FetchVideoAds, it checks ThereAreVideoAdsToShow() and IsCheckingForAvailableAds(). The comment says that guard stops overlapping requests when the method runs more than once. The library now has an AdvertManager_Android type, and its availability query appears to be ThereAreAdsToShow rather than the video-specific name. I'll alias AdvertManager to AdvertManager_Android with a using directive, so every existing call site in this file picks up the Android type unchanged. Renaming each call would give a larger, noisier edit.

I still need to confirm that AdvertManager_Android exposes IsCheckingForAvailableAds and FetchVideoAds as static members with the same meaning. I also need to confirm that ThereAreAdsToShow reports cached video ads, since otherwise the guard's semantics change. Any other files that reference AdvertManager probably need the same alias. A test should confirm that repeated calls still start only one fetch when no ads are cached.